Several nested listener and callback classes keep their reference to the enclosing object in a field with an unclear generated-looking name, for example This_xx_UITaskYesNo_0. This makes the code hard to read and maintain. The reference should carry one clear, consistent name across all such classes. Behaviour must stay exactly the same.

In UITaskYesNo, CommandListener__1 stores the owning UITaskYesNo in a field and constructor parameter named This_xx_UITaskYesNo_0. commandAction uses that field to call manualNext on YES or canceled otherwise, then restores prev. The other nested classes in these files follow the same pattern, and in some of them the enclosing method first copies this into a local variable of the same kind just to pass it along. The name says nothing useful. I am renaming the field and parameter to outerInstance in every such class. Where a method only keeps a local copy of this to hand to a constructor, I drop the local and pass this directly.

This is a pure rename. Callers pass the argument by position, so the constructor signatures keep their parameter types and order, and callers need no edits unless they used the old local or the old field. Any file that accessed the field by name, such as Runnable__1 reading mThis.mText, has to switch to the new name too, or it will not compile. A project-wide search for This_xx_ should come back empty. A test only needs to confirm that YES still reaches manualNext, other commands reach canceled, and the previous screen is shown again afterwards.